The same inline expression that puts a name into an XPath predicate, switching to double quotes when the name has an apostrophe, is copied across several accessors: design, database info and document. The copies could drift apart. One shared way to do this is wanted, so that every accessor quotes names the same way and a fix only has to be made once.

Today each lookup builds its path from the root plus the prefixed XPath. It then calls string.Format on either that path or, when strName contains an apostrophe, a copy where '{0}' is replaced by "{0}". XPath literals have no escape, so the double-quote switch is what lets a name like O'Brien match. The expression is pasted in two places here and in two places in each of the other accessor files. I want a single static helper next to the other shared members in DesignUtilities that takes the path and the name and returns the formatted string. Every call site, including the DatabaseInfos and Documents ones through Designs.DesignUtilities, becomes one call.

The behaviour must stay exactly the same. Format still throws on stray braces, and the surrounding catch still turns that into null. A name holding both quote kinds is still unhandled. Tests should check a plain name, an apostrophe name getting double quotes, and a path without the '{0}' slot.